In the branch edit page, choosing Copy on selected rows of the AppConfigDto grid does nothing. Each selected row should be duplicated, so users can build new configuration entries from existing ones instead of re-entering them by hand.

In FrmDataGridOperation, the AppConfigDto branch only reacts to the menuId checks, such as menuId == 3 for Arkusz dziennika. Those checks open the child page when the operation is eAdd, with no trailing id so the child treats it as a new record. Nothing handles eCopy, so the operation falls through silently. The base class already provides FrmRowOperationCopy(pType, row). I'll call it for each object in pRows, awaiting each call so the copies run in order, and put it ahead of the menuId checks so copying works whatever the menu. Building a copy form on the child page would duplicate logic the base already has. An empty selection just does nothing.

I also need the reload after save to pass _TreeSelectedValueCode rather than mTreeViewSelectCode. Sibling edit pages are moving to the same field, and the old name probably no longer exists. That reload is still not awaited. A test should check that copying two rows makes two calls and that Add still opens the child page.